The DGS calibration test only checks the first and last amplification factors, so a wrong time or depth scale inside the A-scan window could go unnoticed. Now that the start and range times use a different unit, the interior of the curve should be checked against known values too.

Today the test reads `utContext.DgsInfo.AmplificationFactors` and asserts only two values: the first factor is 1 and the last is 6.70, both to two decimals. Two endpoints do not show whether the samples in between sit at the right times. `StartInTime` and `RangeInTime` now report in `TenthOfNanosecond` instead of `Nanosecond`. A scale slip there would probably stretch or squeeze the curve while leaving both ends much the same, so I want points inside the window pinned down.

The window has 849 points. I pick three with known answers. Index 127, at 5.09 µs (8.2 mm), is in the near field, so its factor must be exactly 1. Index 424, at 16.98 µs (27.5 mm, 1.98 near-field lengths), is in the far-field regime, where the factor is 1/sin²(π/(2N)) = 1.970. Index 636, at 25.47 µs (2.97 N), gives 3.930. I assert these to three decimals, which is tighter than the endpoint checks. I also note the reasoning in a comment, so a future failure points at time-to-depth mapping instead of looking arbitrary.